Two concurrency problems in the trading engine. First, when new all-trades rows arrive, the duplicate check against cached trade numbers can interleave with the cache loader, so the same trade can be recorded twice. Second, a second FlipPosition call that arrives while a flip is still in progress signals PositionsChanged and releases the flip guard early. That can let a third flip start. Both paths should behave consistently under concurrency.

For each incoming row, the all-trades handler checks whether TRADENO is already in the TradeNumbers of the list for that SECBOARD/SECCODE. If it is not, the handler builds an AllTradesRecord, adds it, and possibly notifies automatics. Nothing serializes that check-then-add with the cache loader. A loader filling the same list can slip in between the Contains test and the add, which produces duplicates. The loader probably already synchronizes on MarketDataManager.tradesDataLock, which still needs a look. I want to wrap the whole check-and-add block in that same lock rather than add a new one, so both sides agree on a single lock. The notification to automatics ends up inside the lock too, so I need to confirm it cannot call back into code that takes tradesDataLock in a different order.

In FlipPosition, a failed flipPositionsExecutedSemaphore.Wait(0) currently sets PositionsChanged and calls safeReleaseSemaphore. The caller never acquired the semaphore, so the release frees the running flip's slot, and the signal reports a change that has not happened. The rejected path should only log at debug level and leave both to the running flip, which matches CloseAllPositions. A test should fire overlapping flips and check that only one runs and the semaphore count stays correct. Another test should feed overlapping trade batches alongside cache loading and check that no trade number is duplicated.